Level chunk XML breaks on devices whose locale writes decimals with a comma, such as German. A width of 12.5 comes out as "12,5", and reading it back fails or gives the wrong value. Chunk widths should be written and read the same way on every locale.

LevelChunkXMLGenerator.GenerateAttributeStub builds the attribute text by concatenating "" with the float. That uses the current culture, so under de-DE a width of 12.5 is written with a decimal comma. On the reading side, LevelBuilder parses the width attribute with float.Parse(value), which is also culture-sensitive. The same XML therefore means different things on different devices. I'll format with CultureInfo.InvariantCulture in the generator and parse with InvariantCulture in LevelBuilder. Changing the culture of the whole thread would also hide the bug, but it could affect UI text and is fragile. Making both conversion points explicit is narrow and clear. The leading-zero trimming (".5") runs after formatting, so it should still apply. Other float attributes or parsers might have the same problem and probably need a look.

In the existing round-trip test I'll add a block that switches CurrentCulture to de-DE and generates a chunk of width 12.5. It asserts that the XML contains width="12.5" and that Parse returns 12.5. The original culture is restored in a finally block so other tests are unaffected.